In the location-change form, the code scanned to confirm the destination can name either a location or a pallet. When the operator is asked which one it is and cancels that choice, nothing should move. The pallet should stay where it was and the Move button should stay available so they can retry.

The flow I need to cover is this: the operator scans the pallet into txtIdCaja, confirms, and scans the destination into txtUbicacionAConfirmar. Here that destination is "00000000000000000002", which can probably be read as either a location code or a pallet code. Pressing botonMover should then ask a single question titled "Ubicación o palé". Cancelling that question must be a real abort. I still need to check what the handler does now after that dialog returns. It probably does not treat Cancel as "stop", and may fall through to one of the two readings and move the pallet anyway.

The fix belongs in the botonMover handler. It should stop as soon as the choice comes back as Cancel. It must not fall back to a default meaning, and it must not reset or hide the form's confirmation state, so the operator can simply try again. The test I'm adding, CodigoDeUbicacionYPaleSinElegirNoMueve, pins this down in three ways. Exactly that one dialog appears. Pale1 stays at ALM1/A01. botonMover is still visible afterwards.